The page that shows a knowledge item's HTML source in a read-only textarea relies on our own escaping helper. The escaping of that content should follow the framework's standard HTML encoding, so that the markup always shows up in the textarea as literal text.

Page_Load writes a minimal HTML document containing a read-only textarea. It puts the result of UIHelper.GetKnowledgeHtml into that textarea after passing it through CommonHelper.HtmlEscape. The content is raw HTML. It has to be encoded so the browser shows it as text inside the textarea and doesn't parse it. I can't be sure what HtmlEscape covers, so I'll still look at its body. If it misses characters such as ampersands or quotes, or anything else that could close the textarea early, the display breaks.

I'll switch to System.Web.HttpUtility.HtmlEncode, which is the framework's standard encoder. Patching HtmlEscape is the other option, but other callers probably depend on its current output, so I'll leave it alone. The surrounding string.Format template and the query-string parsing stay as they are. A test should feed in content containing a closing textarea tag, ampersands, angle brackets and quotes, and check that the textarea shows them literally. Null or empty content is worth a look too.